The intersection-update code in the AECManager partial class calls private helpers with cryptic two-letter names such as fq, fp, fh and ft. Readers cannot tell what each call does without jumping to its body. Give these helpers descriptive names so the clipping sequence reads clearly, with behaviour unchanged.

In this file the full-document update sequence clips walls, ceilings, floors and supports, plus bearers through a helper named fq(args, allBearers, roofsInDoc, true). fq is the only step in that sequence whose purpose is not obvious at the call site. Judging from its arguments and its call sites elsewhere, it clips bearers (the underbeams) against roof solids. The name ClipBearersAgainstRoofs states that. The other helpers get names from their doc comments and usage: fp becomes GetBearersOfType, fh becomes RejoinWall, ft becomes UpdateBearerIntersections, and so on.

This is a pure rename, so the arguments and call order stay as they are. Because the class is split across partial files, every call site has to change at the same time as the declaration or the build breaks. That includes the fp call in the chimney code and RejoinWall's own overload. Overloads keep their signatures. No behaviour should change, so a clean compile and the existing intersection tests are the check. I should also search the project for any leftover short names.